The E3C control panel shows what was sent when a device is enabled, but the received-string display stays blank or stale. Reads made through the API path do not record the reply the way sends are recorded. The reply bytes should appear after each read, and the display should be empty when nothing comes back.

Today ReadBytesAPI just returns ncdObj.ReadBytesApi and never touches LastRecString. Sends record LastSendString, and the 900HP frame reader rebuilds LastRecString from start byte through checksum. An API-path read leaves whatever the previous read stored, so the panel's receive box is wrong. I'll capture the returned array and rebuild LastRecString from it with GetShowString per byte, the same way the send side formats bytes. I'll record only the payload, not any framing. A null return has to be handled: I'll treat it as an empty array so the string becomes empty rather than throwing, and still return the original data unchanged.

A test should enable device 7 on the E3C panel. It should check that txtTransmitString reads "254 252 7 " and txtRecString reads "85 7 ", which pins down the trailing-space format GetShowString probably produces.